The statement classes carry unreadable names such as z_hs_z, z_ce_z and namespaces like z_bu_z. That makes the interpreter and the code generator hard to read and maintain. Give the empty statement and its related types and namespaces descriptive names. Behaviour must stay exactly the same.

The empty statement class z_hs_z lives in namespace z_bu_z and imports z_bw_z and z_g_z. Its Evaluate takes a z_ce_z scope and returns Undefined. Generate writes a line that constructs z_hs_z by name. None of these names says what the code is. I am renaming across the statements together: z_hs_z becomes EmptyStatement, the namespace becomes DotBasic.Statements, the imports become DotBasic.Types and DotBasic.Runtime, and the scope type becomes RuntimeScope.

The emitted string "return new z_hs_z();" is the subtle part. The compiler does not check it, so it has to change to "return new EmptyStatement();" at the same time, or generated programs will fail to build. Sibling classes such as LabelStatement, WhileStatement and IfStatement follow the same pattern. Every other reference to the old names, including in files I haven't touched, still needs a look. A test should compile a program that contains an empty line through the generator and confirm the output builds and runs unchanged.